Across the play-mode tests, a quick stick or trigger push is written out by hand every time: the axis is set to a value and then set back to 0 on the next line. This pattern shows up in the menu navigation, resource crafting and fire/trigger tests. I want a single, clearly named way to express "push and let go" so the tests read as intent and can't forget the release.

Right now the static Game helper only exposes Axis(name, value), so each test that wants a momentary input calls it twice in a row: once with 1 or -1 and once with 0. This happens for C-Horizontal in the main-menu tests, C-AimVertical and C-AimVertical2 in the crafting tests, and C-TriggerL/C-TriggerR in the combat tests. This is repetitive, and the meaning (a one-frame flick that gets released) is implicit. If someone drops the reset line, later assertions quietly run with the axis still held.

I'll add a small wrapper on Game that calls Axis with the value and then Axis with 0. That way, whatever frame stepping Axis already does stays exactly the same, and behaviour is unchanged. Then I'll swap every paired set/reset in JobTests and RuleTests for it, including the one inside the loop. I'm deliberately leaving single Axis calls that hold a direction without an immediate reset, such as the C-Horizontal -1 that follows, because those represent sustained input, not a flick. The existing assertions on sprites, resources and particle state already pin down that the substitution keeps behaviour identical.